The completion handler for the image-number download uses a generic name that does not say which web client it belongs to. It should be named after the client it serves, so readers can tell it apart from other download handlers.

Right now the lazily created `wcNumber` client is given its `DownloadStringCompleted` handler when the field is null. That handler is called `wc_DownloadStringCompleted`, and it sits under the region for downloading image numbers. The name follows the usual field_Event pattern, but it uses a bare `wc` prefix instead of the real field name. That makes it unclear which client it handles, and it invites confusion if other clients in this class get their own handlers. I will rename it to match the field it is wired to.

This is a pure rename, so two spots change together: the subscription in the getter and the method declaration. The method is static and has no access modifier, so it defaults to private. Outside references are therefore unlikely, but I still need to search the project for the old name. The handler body stays as it is. A test only needs to confirm that the project builds and that finishing a number download still reaches the same handler.